The runner tests cover design-table generation and configuration testing, but two behaviours have no test. One is what generation does with a control that has no design-table name: it should not get a column of its own in the generated rows. The other is the order in which `testConfigurations` works through rows when its limit is smaller than the row count: it should take the heaviest rows first. Without tests, a later change could quietly break either one. The tests should pin both down, reusing the existing test fixtures rather than copying them.

The test class already has a small wrapper, `ConfigurationControl`, that decorates a `SampleSolver`. Its `getVariables` appends one extra control, hard-coded as `SampleVariable(999, "$CONFIGURATION", new SampleValues())`, and it delegates everything else to the inner solver. That hard-coding is the only thing stopping me from reusing it for the missing case. I need a model that has one extra control whose name is null, so generation has to decide what to do with a control that has nothing to map to in the design table.

Rather than add a second near-identical decorator, I'll generalise the one that exists. I'll rename it `ExtraControl` and have its constructor take the `IVariable` to append, and the `getVariables` override will append that field. The existing configuration-control test then passes in the same `SampleVariable(999, "$CONFIGURATION", ...)` explicitly, so its expectations stay as they are. I'll reword the doc comment so it describes "one control more than the sample's", with the configuration control as just one example.

For the nameless control I'll use id 4 with a `SampleValues` that holds a single value "x", so the control actually offers a value instead of being empty. The test asserts that `generatePartNumbers(true)` returns 12 and that every row from `iRows` has exactly 5 cells. That pins the rule that a control without a design-table name adds no column, and that its one value doesn't change the row count. I'm taking those figures from the sample model's shape, so if the test fails I'll check whether the figures are wrong before suspecting the runner.

For ordering, I'll generate the default runner's rows and give every row a `Def.ROW_ATTR_WEIGHT` of "9". Then I'll raise row 5 to "10" and call `testConfigurations(1, ...)` with a log file under `m_dir`. The assertions are that the call reports 1, and that row index 5 is the only row carrying `Def.ROW_ATTR_STATUS`. Giving all the other rows the same weight keeps any tie-breaking between them out of the result. I'm using index 5 rather than the first or last row so the test fails if the runner just walks rows in document order from either end.

No production file needs to change. The existing assertions for the configuration-control test stay the same; only how the helper is built changes. The new tests need `Enumerable` and `Path`, which the file probably already imports through LINQ and System.IO, but I should confirm the using directives before building.